Many FuncEdit panels each carry their own copy of the same block that clears a content panel's rows on refresh and disposes them, sparing the designer template controls. I want that logic kept in one shared place, so the panels stay consistent and fixes apply everywhere.

Each panel's refresh does the same thing today. It copies the container's Controls into an array, calls Clear, then disposes every old control except one or two designer controls such as dIntVelCmd_Title, dIntVelCmdDmy, dPositioningDeviationDmy or dCtrlSet_Basic_Dmy. Those controls are spared because they are reused afterwards, as size, style and layout templates or, for the title label dIntVelCmd_Title, by being re-added after the loop. The copy has to happen first because disposing a control while iterating the live collection would change the collection underneath the loop. The copies differ only in formatting and in which controls they keep.

I'm putting a protected static helper on the shared FuncEdit base class that takes the container and a params array of controls to keep, and checks each one with Array.IndexOf. This covers panels that keep one control and panels that keep two. An empty keep list disposes everything. Behaviour must stay identical. The kept controls are still removed from the container but not disposed, so they remain usable as templates. A test should confirm that kept controls survive undisposed, that the others are disposed, and that the container ends up empty.